When a chest is opened or closed by something other than the chest itself, such as a lever, a switch event or an action run from another object, its own settings like whether it is open or open-only are looked up on the caller instead of on the chest. The chest should always read its own values, whoever triggers it.

Today Open and Close use the CATContext handed to them as is. Values such as isOpen and isOpenOnly, and probably the others read later in these methods, are resolved against that context's owner. When a lever or another object's action calls Open, the owner is the lever, so Owner-targeted values point at the wrong object. Run already receives the chest's own context, but nothing keeps it. I'll store it in a runContext field when Run first starts. At the top of Open and Close I'll rebuild the context with new CATContext(context, runContext.owner). This keeps the caller's context, probably including who is targeted, and swaps in the chest as owner.

The alternative is to make every caller pass the chest's context. That spreads the fix across callers and is easy to miss. The door's CanOpen and the trap's SetArmed need the same treatment, where the trap already keeps a cachedContext. Open and Close now assume Run has happened, and I should check whether anything calls them before that. A test should open a chest from another object with Owner-targeted values on the chest. It should check those values are read from the chest and that loot aimed at the Targeted opener still reaches the opener.